The Mapsforge binding does not build. Inside the Mapsforge.Android.Maps namespaces, references to Android.Runtime, including the using directive and the InputStreamInvoker calls in ExternalRenderTheme's RenderThemeAsStream getter, bind to the library's own Mapsforge.Android namespace instead of the platform's Android.Runtime. I want these files to compile against the real Android.Runtime. The public Mapsforge.Android.Maps namespace names must stay as they are.

This file declares namespace Mapsforge.Android.Maps.MapGeneratorNs.DatabaseRendererNs. The using directive sits inside that namespace, so C# looks up the name Android through the enclosing namespaces first. It stops at Mapsforge.Android before it ever reaches the global Android namespace. "Android.Runtime" then means Mapsforge.Android.Runtime, which probably does not exist, and the directive fails. Both returns in the RenderThemeAsStream getter that call Android.Runtime.InputStreamInvoker.FromJniHandle hit the same problem. One is the virtual CallObjectMethod path taken when GetType() equals ThresholdType. The other is the nonvirtual path taken otherwise. My fix is to prefix these references with global::, the same form the Register attributes in the generated code already use.

I could move the using directives outside the namespace, but that would not help the fully qualified call sites. Renaming the namespace would break the public API. The IJobThemeInvoker file has the same inner using directive and the same invoker call, so it needs the same change. Any other generated file that writes a bare Android.* name inside a Mapsforge.Android namespace still needs a look. A test should check that the project compiles and that RenderThemeAsStream still returns a Stream on both call paths, including for a managed subclass.